The order control class (and a few sibling classes) will not compile: it is spread across many partial files, and several of them declare the server class name constant again. It should build, with exactly one name definition that static calls still resolve to.

In this file, AuftrStrg is a partial class. It declares ServerClassName as "DBFakturierung.AuftrStrg" with a doc comment warning that renaming it breaks every class-method call. Its static methods, such as RuestscheinFusstextIndexExists, rely on that name. Other parts of the same partial class declare an identical constant. C# treats a member declared twice across partial parts as a duplicate definition, so the type cannot compile. Making one part non-partial, as one file currently does, does not help either, because every part must carry the partial modifier.

I am dropping the declaration here rather than renaming the per-file copies. Distinct names per file would scatter a value that must match the server exactly. One shared constant keeps a rename to a single place.

The value itself must not change. I still need to confirm that exactly one declaration remains in some part of AuftrStrg, and likewise for Artikel, Auftragskopf and the VelleLor class, which have their copies removed too. Otherwise the unqualified ServerClassName references will not resolve.

A test should pin down two things. First, the assembly builds. Second, a static call such as RuestscheinFusstextIndexExists still passes "DBFakturierung.AuftrStrg" to the server.